The height measurement types in LoadCalc still use the old labels GROUNDLINE_UP and TIP_DOWN. The rest of the model is moving to the engine's vocabulary: CLIP for heights measured up from the groundline and TIP for heights measured down from the tip. Heights should use those names so that collected data, defaults and the engine all speak the same terms. Behaviour must not change.

HeightSpecification holds a MeasurementType enum with GROUNDLINE_UP and TIP_DOWN. The constructor defaults to GROUNDLINE_UP. AbsHeightInches returns DistanceInInches unchanged for groundline-up, and otherwise converts from the tip using the pole's length above groundline. SetAbsHeightFeet does the reverse: for groundline-up it stores feet times 12, and for tip-down it stores the difference from the above-ground length. I am renaming the members to CLIP and TIP in place. I considered keeping the old names as aliases, but that would leave two vocabularies. Member order stays the same, so the underlying integer values are unchanged. Because CLIP does not explain itself, I am adding a short comment on the enum saying which end each value measures from. I am also updating the XML doc examples that mention TIP_DOWN, keeping their numbers (480 above ground, 60 from the tip, 420; 35 ft stored as 60).

Every reference to the old names has to move with this. That includes CollectedGuy's default StrutHeightSpecification, which is 10 ft measured up from the groundline and becomes CLIP. Other references probably exist and still need a search. One open question: if Serializer writes enum names as text, saved files containing GROUNDLINE_UP or TIP_DOWN may no longer load, so I need to check how it reads them. Tests should pin the 420 in and 60 in examples for TIP, the pass-through for CLIP, and that the default Type is CLIP.